Loading saved method or settings data for the CBM20A RID option screen can fail when the option data is missing, because the code touches OptionData without checking it first. The screen should load without error in that case, and the auxiliary range combo should simply stay disabled.

Right now this path sets data.OptionData.IntensityUnit to INTENSITY_UNIT_RIU unconditionally. It then enables _ultraComboAuxiliaryRange only when the unit equals INTENSITY_UNIT_VOLT. The comment below already says OptionData may be null in loaded data, and the try/catch that follows covers that case by falling back to index 0. The two statements before the try have no such protection, so a null OptionData throws there before the fallback is ever reached.

I'll guard the assignment with a null check, and I'll make the Enabled expression short-circuit on null so it evaluates to false. That keeps the existing behaviour, where the combo always ends up disabled on this path. An alternative would be to move these lines inside the try, but that would hide other failures and change what the catch means, so I'd rather not. A test should load data with a null OptionData and assert two things: no exception, and a disabled combo. With non-null data, IntensityUnit should still become RIU.